The in-game Lua script debugger cannot show what is inside a C# object handed to Lua. It only shows an opaque userdata. Scripts need a way to list an object's fields with their names and values, so the debugger can display them and developers can inspect game state.

Today a userdata reaching Lua is opaque, because nothing exposes its members to scripts. C# has LuaDebugTool.getUserDataInfo, which returns a List<LuaValueInfo>, but Lua cannot call it. I am registering wrappers for LuaDebugTool and LuaValueInfo. The entries expose name, valueType, valueStr and isValue as read-only getters, since a debugger only reads them. The list comes back as a pushed object and is indexed from 0 with Count, so scripts walk it that way. I am not converting it to a Lua table. The argument goes through ToVarObject, so any value is accepted, not just one class. Both wraps probably still need adding to the binder so they register at startup.

The test builds a VoiceManagerYY.VoiceItem, sets second and content, and joins name=valueStr pairs. It pins the field order, the number formatting "2.5", and an unset reference field rendering as "Null" (fid). That checks the whole path from script call to readable strings.